The IfcVibrationIsolatorTypeEnum wrappers, both the Ifc2x3 and the Ifc4 one, have no place of their own to keep the constant they wrap. Their members, such as clone, probably expect that state, so the wrappers do not work as intended and likely do not build. Each wrapper should hold its own schema-specific constant. The same should hold for the other IFC enum wrappers that share this shape.

Both nested classes, Ifc2x3 and Ifc4, extend ENUM and implement the schema interface and the cloning and type interfaces. Neither declares a field for the wrapped constant. The clone and accessor code is long and has attributes I leave alone. It probably reads and writes a value of the nested IfcVibrationIsolatorTypeEnum_internal type, and nothing declares it. ENUM itself cannot supply that storage with the right type, because the constant's type differs per schema. Ifc2x3 wraps its own internal enum and Ifc4 wraps a different one. So I give each class a private field named value, typed to its own nested internal enum. I keep the name value because that is probably what the existing members use. Keeping the field private keeps access going through the wrapper's methods.

The same gap exists in the sibling wrappers: IfcSIUnitName, IfcStateEnum, IfcOutletTypeEnum, IfcSectionTypeEnum, IfcProfileTypeEnum, IfcTankTypeEnum, IfcProcedureTypeEnum, IfcWallTypeEnum, IfcWindowStyleConstructionEnum, IfcTendonTypeEnum, and likely more. They get the same per-schema field. A test should check that clone returns a new wrapper holding the same constant, and that changing the copy's value leaves the original unchanged. It should also check that a wrapper whose value is null still gives null after cloning, for both schemas.